The remoting proxies for the Max SDK, such as the temp-store wrapper, market defaults and the IGame Bezier key, unwrap values by casting every wrapped object or argument to IImplementable before reading Implementation. Nothing checks that contract until runtime. A point, quaternion, scale value or class ID that is not IImplementable fails with a NullReferenceException or an InvalidCastException, depending on which cast form that spot uses. The unwrap contract should be carried by the types themselves, so a missing Implementation is a compile-time error and every proxy unwraps the same way.

Today this temp-store proxy reads its own Implementation with a hard cast of impl to IImplementable. Equals casts the other ITempStore the same way. Each Put/Get method for IPoint3, IPoint4, IQuat and IScaleValue unwraps its argument with `(f as IImplementable).Implementation` and then casts the result back to the interface before passing it to Impl. A null argument goes through as null. A non-null argument that is not IImplementable makes the `as` yield null, and the member access then throws NullReferenceException, as the comment on PutQuat_ImplTempStore says. The sibling proxies do the same thing with a mix of hard casts and `as` casts, so the failure mode even varies by file.

The root cause is that the SDK-facing interfaces don't promise an Implementation member, so every call site has to assert it. The plan is for the wrapped interfaces and the impl field types to expose Implementation directly, probably by deriving from IImplementable. The compiler then enforces the contract, and every cast to IImplementable becomes redundant. I could keep the casts and just make them consistent, for example all `as` with a clearer exception. That would still leave the contract as a runtime assumption repeated at hundreds of generated call sites. Moving it into the type hierarchy removes the whole class of failure.

In this file, that means Implementation returns `impl.Implementation`. Equals calls `other.Implementation`. Each unwrap becomes `f.Implementation`, still followed by the cast to the concrete SDK interface, because Implementation is typed as object. Equals also guards with `(object) other == null`. I'll simplify that to `other == null`. For an interface-typed operand, `==` is a reference comparison, since an interface cannot declare an `==` overload that applies to an interface-typed operand, so the behaviour doesn't change.

Edge cases: null arguments must still map to null, so the `f != null ?` guard stays. The downcast after Implementation remains a real runtime check. If an inner object is not the expected SDK interface, it still throws InvalidCastException, and that is unchanged. Equals still returns false for null. The comments that describe NullReferenceException for non-IImplementable arguments, here and in the other proxies, will no longer describe reachable behaviour. They need a look and probably a rewording so they don't mislead.

This can't land alone. Every interface these proxies accept or hold has to expose Implementation first: ITempStore, IPoint3, IPoint4, IQuat, IScaleValue, IGMatrix, IClass_ID, IIGameBezierKey, and presumably many more. The same mechanical cleanup then has to go through every other proxy: the key wrapper's Pval/P4val/Qval/Sval/Gval setters, RIGameBezierKey's tangent and length setters, and market defaults' GetInt/GetTime/GetFloat. Any hand-written implementation of those interfaces outside the proxies will need to implement Implementation too, and that still needs checking across the project.

Tests should pin down the behaviour that must survive. Passing null to PutPoint3, GetQuat, PutScaleValue and the others reaches Impl as null. Passing a proxy reaches Impl as its innermost implementation object, not the proxy. Two proxies around the same native object compare equal through Equals, and a proxy compared with null returns false. A compile-level check that a type lacking Implementation can no longer be passed would confirm the contract actually moved into the types.